The PIN entry handlers detect Backspace by comparing the typed character's numeric value against a bare 8, with a comment explaining what it means. That is hard to read and easy to get wrong. Make the Backspace check self-describing, without changing how the PIN boxes behave.

In the KeyPress handlers for txt_pin_2, txt_pin_3 and txt_pin_4, Backspace is detected by casting e.KeyChar to int and comparing it with 8, with a "KEY BACKSPACE" comment beside the check. What follows the check is unaffected. If the box already holds one character, the handler returns and the default deletion happens. If the box is empty, the handler clears the previous box and moves focus back to it. I want the condition itself to say "Backspace" so the comment is no longer needed. Comparing e.KeyChar against (char)Keys.Back does that. Keys.Back is 8, so the cast gives the same backspace character and behaviour is identical.

Using the Keys enum fits better than adding a private constant, because WinForms already names this value. Moving to KeyDown would change the event semantics, so I am not doing that. I am making the same edit in all three handlers so they stay consistent. The first box probably has no backspace branch, but that still needs a look. A test should confirm that Backspace on an empty box still clears the previous box and moves focus back, and that Backspace on a filled box only deletes its own digit.